The input helper and several other game classes return booleans through a redundant `? true : false` wrapper, such as `return x > y ? true : false;`. This adds noise to already long platform and touch conditions, makes readers second-guess operator precedence, and invites the same habit in new code. I want these expressions to return the condition directly, across the input class and its siblings in the same style. Every method must keep returning exactly the same values on mobile and desktop. While in the area, I also want the stray double semicolon after the rim assignment removed.

Today every mobile branch in the input class builds a boolean and then passes it through a conditional that maps true to true and false to false. `IsDown` checks for a stationary or moved first touch. `GetDown` checks for a began phase. The release check tests for ended or canceled. The pointer-over-UI check combines a non-canceled phase with `IsPointerOverGameObject(fingerId)`. The movement check compares deltas, or the mouse position against `mLastPosition`, with `FLOATZERO`. None of the wrappers do anything. The helper platform checks, the VIP roll in `CarOrder`, the `IsBought` variants, `CanMakeTrends`, and the `mCanSetCar` and `mCanUpgrade` assignments all have the same shape.

Some of these wrappers have no parentheses, for example `a && b ? true : false` in the UI check and in `CanMakeTrends`, and the long `||` chain in `IsDesktop`. That is where readers pause. The conditional operator binds more loosely than `&&` and `||`, so these already evaluate as `(a && b) ? true : false`. Dropping the wrapper therefore keeps the exact grouping. I drop the wrapper rather than add clarifying parentheses, because the bare expression is already the boolean that is wanted. Short-circuiting is also unchanged. In `IsDown` and `GetDown`, `Input.touchCount > 0` still guards `Input.GetTouch(0)`. In `mCanUpgrade`, `mData != null` still guards `mData.mUpgradeCash`.

On the desktop side of the movement check, `isMove` must still be computed before `mLastPosition` is overwritten, and that order stays as it is. The `;;` after the rim line in `CarView` is an empty statement with no effect, so removing it is purely cosmetic. It is worth a quick search for any remaining `? true : false` or `? false : true` elsewhere so the cleanup is complete. Inverted forms would need a `!` instead of a plain removal.

Because this is meant to be behaviour-neutral, a test should pin the truth tables rather than any new behaviour. For the touch methods, that means feeding each phase with one touch, plus the zero-touch case where guarded. For the platform helpers, it means each `RuntimePlatform` value. For `IsBought`, it means present and absent entries, and for `mCanUpgrade`, a null `mData`. Each case should produce the same results as before.